In the rule editor, clicking "test path" does nothing visible. The target path template is resolved against a sample file, but the result is thrown away, and any error is silently swallowed. Users cannot see what folder a rule would produce, or why a template is invalid. Users also have to type variable placeholders into the target path by hand. Both gaps make rule authoring error-prone.

Right now TestPath builds a sample file info and calls _variableSystem.ResolvePath(TargetPath, sampleFileInfo). It discards the return value, and its catch block is empty, so neither success nor failure reaches the view. I will add a TestResult string property raised through SetProperty so the editor can bind to it. On success it holds the resolved path, and on exception it holds ex.Message. I prefer this to throwing or logging because the editor is the place the user is looking, and one bindable text keeps it simple. An empty template or an unknown variable will show whatever ResolvePath returns or throws, and I need to check that in the variable system. I also need to check whether a stale TestResult should be cleared when TargetPath changes.

For variable insertion I will add InsertVariableCommand(string), which appends to TargetPath. Appending is simpler than tracking the caret in the view, though it only ever adds text at the end. I will alias FileInfo to File.Classify.Models.FileInfo, probably to avoid a clash with System.IO.FileInfo. The view needs bindings for both. Tests should check that TestResult holds the resolved path, that it holds the exception message on failure, and that inserting a variable appends it exactly once.